The loop that gathers recorded modifications for the current line and position in the LandXml writer repeats the same position test in two separate conditions. It is hard to read and easy to break when someone edits one test and not the other. Restructure it for clarity without changing which elements are queued or which header is chosen.

Right now, for each ModificationBag in recorded, the loop runs two independent ifs. Each one checks LineNumber against actLine and LinePosition against actPosition, and then checks the type. An Add item goes into queue, and a ReplaceHeader item sets header. The position comparison is written twice, so a future edit could make the two branches disagree on what counts as the current position.

I'll test the position once at the top and continue when it doesn't match. Then one if/else if handles Add and ReplaceHeader. A single item can only have one ModificationType, so else if means the same thing as two ifs. Other types are still ignored. Enqueue order stays the order of recorded. If several ReplaceHeader items share a position, the last one still wins. A test should record Add and ReplaceHeader items at matching and non-matching positions, then check that the queue contents and order and the chosen header are unchanged.